Requests to the server report the client version as a hard-coded 133, in this popup and in many other popups and managers. Every release has to remember to bump all of these by hand, and any copy that is missed sends a stale version. The reported version should always match the running build.

In InGameLevelInfoPopup, both the candy-refresh request (sent to c_url.CANDY_REFRESH with id 64) and the game-start request build a parameter dictionary. Each sets "userversion" to the literal 133. The same literal appears in GameQuitPopup, WS_GameStartPopUp, WS_DailySpinPopUp, the shop popups, CohortManager, UnibillManager and the network layer. In WS_UnlockPopUp it is written as 0x85, which is the same value in hex. The version therefore lives in many places. Adding one more local constant per file would not fix that.

GlobalVariable.c_gv already exposes PRESENT_VERSION, so I plan to read that value everywhere instead. One thing needs a check: PRESENT_VERSION must be set before any of these requests can fire, and its ToString() must give the same plain integer form the server expects. Other files need the same swap, and I should grep for any remaining 133 or 0x85 in "userversion" entries. A test should confirm that each outgoing request carries a "userversion" equal to PRESENT_VERSION.